The Lightroom plugin installer works out the per-user data folder itself, with its own macOS-versus-Windows branching to locate Lightroom's Modules folder. That platform decision should live in one shared place so every part of the app resolves the user data root the same way.

Right now `ModulesFolder` defaults, when no override is passed, to a path built inline. On macOS it joins the user profile with "Library" and "Application Support"; otherwise it takes `ApplicationData`. Both lookups use `DoNotVerify`, and the result is then combined with "Adobe", "Lightroom", "Modules". This duplicates platform logic that probably exists elsewhere, and copies like this drift. I'll point the default at `AppPaths.UserDataRoot` from `PelvaDex.Core.Platform` and keep the Adobe/Lightroom/Modules suffix and the constructor override exactly as they are.

The risk is that `UserDataRoot` doesn't resolve to the same folders this code did. I still need to check that it returns Application Support under the home folder on macOS and `ApplicationData` on Windows, and that it doesn't require the folder to exist. The doc comment stays accurate if so. A test should pin that, with no override, `ModulesFolder` equals `AppPaths.UserDataRoot` joined with Adobe/Lightroom/Modules, and that an explicit override still wins.